The equipment screen's item list and the mission results loot list build their entries under the same object name. A scripted tap or drag, like the ones the equip tutorial and the console use, therefore cannot tell an inventory entry from a loot entry by name. The live build's tutorial flow needs to point at the inventory entry on its own. The two kinds of entry should get names of their own: ItemSlotTemplate(Clone) for inventory and worn items, and LootTemplate(Clone) for loot. The menu screen tests should keep passing against those names.

Today the menu screen tests drive the equipment screen through the console. They drag ItemTemplate(Clone) onto HeadSlot to wear a helmet, drag HeadSlot/ItemTemplate(Clone) back to ItemPanel to take it off, and drag ItemTemplate(Clone) onto SellSlot to sell it. The locked-helmet test also drags ItemTemplate(Clone) onto HeadSlot. The loot list on the mission results screen creates its entries under that same name. That is probably why the equip tutorial's drag onto the pack slot cannot be aimed at the inventory entry with confidence. Once the templates are renamed, these test commands would match nothing, and the scenarios would stop testing wearing, taking off and selling.

I am giving each template a distinct name rather than qualifying every path, for example with an ItemPanel prefix. Every script and tutorial step should address one kind of entry without depending on where it sits in the hierarchy. The worn item under HeadSlot comes from the same inventory template, so its path becomes HeadSlot/ItemSlotTemplate(Clone). The loot taps and drags in the mission flow test move to LootTemplate(Clone). The new tutorial test drags Content/ItemSlotTemplate(Clone) onto PackSlot.

In this file only the object names inside the commands change. The steps, the waits and every assertion on the saved PlayerData stay the same. That covers the equipped unit, the skin and aura, the soft currency after selling, and a locked helmet keeping equippedUnit at -1 with an empty unit item list. These tests should keep pinning down that each drag still lands on the right slot under the new name, so a rename that misses one template shows up as a failed save assertion.